The startup sequence that runs unit class constructors skips the InterBase read-only metadata and InterBase metadata units. That leaves their initialization undone at startup. The InterBase metadata reader and writer they were waiting on are now available, so both units should be initialized along with the rest of the DBX units.

Right now the initialization routine forces class constructors with RuntimeHelpers.RunClassConstructor for DBXDynalink, DBXDynalinkManaged and DBXCommon, then DBXCommonResStrs, DBXPlatform and SysUtils. In the middle there is only a comment. It says DBXInterbaseReadOnlyMetaData and DBXInterbaseMetaData wait on the InterBase metadata reader and writer, so they are not started. Because their static constructors never run at startup, whatever those constructors set up is probably missing or only happens lazily at an unpredictable point. With the reader and writer types in place, I can replace the comment with two RunClassConstructor calls at the same spot. That keeps the existing order: after DBXCommon, before DBXCommonResStrs.

Keeping that position matters. The read-only unit should probably come before the full metadata unit, and both likely depend on DBXCommon being initialized first. I'm not moving them elsewhere or relying on lazy type initialization, because the routine exists to make startup order deterministic.

I still need to check that the reader and writer types compile and that their own static constructors don't depend on units started later. A test should confirm that startup completes without a TypeInitializationException. It should also check that static state from both units is populated afterward.